The image tab script, and several other UI scripts in the project, have built up dead code that draws compiler warnings and gets in the way of reading. There are locals that are assigned and never read, loop-index copies that serve no purpose, and a dictionary that is created only to be overwritten at once. The aim is to clear these warnings and simplify the code without changing any rendering or network behaviour.

In the image tab script, the success path of CheckStillImageIsUpdatedOnServer allocates an empty Dictionary<string, FileMetaData> and then replaces it straight away with the result of JsonHelper.ToObject. The allocation is wasted, so I can declare and assign the dictionary in one statement. Both rendering loops copy `i` into a local `index` before calling RenderHorizoltalImagesContainer or RenderHorizoltalContainer. That copy only matters when a lambda captures the loop variable. Here the value is passed straight into a method call, so passing `i` directly behaves the same, including the `i + 1` argument. The container setup fetches buttonLeft and buttonRight from ImageHorizoltalContainerScript and never uses them, so those two lookups can go. The rawImageLeft and rawImageRight lookups stay.

The same cleanup applies in the other scripts. CharactersScrollViewScript has empty foreach loops and unused width values in SetImageWidth, plus an unused rectTransform. The events, story tab and story container scripts have the same index copies, an unused Episode and an unused sprite load. ScreenB1Script has a temporary that can be returned directly. Before I drop each fetch, I should check that its GetComponent or Resources.Load call has no side effect the code relies on. The change needs no new test. The check is that the warnings are gone and that the image grid, the event banners and the story rows still render in the same order and count.